The generated serializer model AlvoTra does not compile. The class is declared in many source files, and its writers refer to a wire type name the referenced protobuf library does not seem to provide. The project needs to build again, with the bytes it puts on the wire unchanged.

AlvoTra is declared as a plain sealed class in this file and in several others, each holding a slice of its Read and Write methods. C# rejects repeated declarations of the same type unless every one of them is marked partial, so I add partial to each declaration. I would rather do that than merge everything into one huge file, because the per-message split keeps each piece readable. C# needs partial on every part, so I have to check all the remaining files that declare AlvoTra and give each one the same modifier.

The writers also call WriteFieldHeader with WireType.Varint, as in the PcIntroSkipReq writer for object_id. In the protobuf-net version this project references, the varint member is probably spelled Variant, so Varint fails to resolve. This is only a rename: it is still wire type 0, and field 1 still goes out as tag byte 0x08. A test should round-trip a PcIntroSkipReq and check that the bytes are identical, with a one-byte header followed by the WriteInt64 varint.